The ground detail script stores the lot's product position in a local variable named `sprite`. That name reads like a Sprite object, yet it holds an integer index and sits right beside assignments to `SpriteRenderer.sprite`. The local should be renamed so it says what it holds. The wanted result is clearer code that shows the same product sprites exactly as it does today.

Right now the method gets the parent `LotScript` and reads its area's `Product`. It sets an int named `sprite` to the lot's sibling index minus 2. It then passes that int to `Products.Product.GetProductSprite` for the first child of each Fruitholders child, or else for each child named "harvest". Beside `.sprite = ...` assignments, a local also called `sprite` makes the call look like it passes a Sprite. That is confusing to read, though the code works. I'm renaming it to `productindex`, which fits the comment about sibling index 2 mapping to product sprite 0. It also matches the all-lowercase local naming that nearby scripts are moving to, such as `boostindex`, `lots` and `newarea`.

This is purely a rename. The minus-2 offset, both loops and the "harvest" name check stay exactly as they are. There are only two uses, one in each branch, and both must change together, or the code won't compile. Nothing outside the method touches the local. Any test should just confirm that a lot at sibling index 2 still gets product sprite 0 in both the Fruitholders branch and the harvest branch.